The class-level helper methods on TCompanyRisksErrorHandler (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take their Self parameter as TCompanyRisksErrorHandler.yc. That name says nothing about what the type is, so anyone reading or calling these methods has to hunt for its meaning. The metaclass should get a clear name built from the class name, matching the same cleanup in other units. Nothing else should change: the methods should keep their attributes and their results, and should still forward to TObjectHelper.

Each of these static helpers is marked [TMethod(4)] and takes a Self of the nested type TCompanyRisksErrorHandler.yc. It passes that straight to the matching TObjectHelper call. ClassParent also carries a return alias attribute, TAliasType(typeof(ObjectClassRef)). The instance-side members next to them (Free, ClassType, FieldAddress, Dispatch) and the static constructor that runs the unit's class constructor do not touch the metaclass type, so they stay as they are. The only problem is the name yc. It is unclear what it means, and it shows up in every one of these signatures.

I'm renaming the nested type itself to MetaTCompanyRisksErrorHandler, following the Meta-plus-class-name pattern, rather than adding an alias next to it. An alias would leave two names for one thing, and the opaque one would keep leaking into signatures. Other units get the same treatment: TEnumControls, TAuditModelManagerCreator, TCopyAllDlg, TRowManagerPrintout and TNoPageBreakReport each get a Meta-prefixed metaclass. The planning model's BudgetPlanningKind.bxx becomes Instance. Keeping all of these to one pattern matters more than any single file. The method bodies keep delegating to TObjectHelper unchanged, and each method keeps its [TMethod(4)] attribute. ClassParent also keeps its TAliasType return attribute, so reflection-driven dispatch should see the same shape as before.

Besides these seven signatures, the declaration of the nested type inside TCompanyRisksErrorHandler has to be renamed. So does every place that names TCompanyRisksErrorHandler.yc: casts, typeof uses, and callers that pass the metaclass explicitly. I'll search the whole solution for the old name rather than trust the compiler alone. Anything that looks the type up by its string name through reflection would not fail at build time, so that still needs a look. The runtime class name should be unaffected, because ClassName goes through TObjectHelper. Still, I want to confirm that TObjectHelper does not derive it from the nested type's name.

For tests, the build should succeed with no remaining reference to yc. ClassName and ClassNameIs on TCompanyRisksErrorHandler should return the same results as before. InheritsFrom should give the same answers against its ancestors, and ClassParent should return the same parent. MethodAddress and MethodName should still resolve methods by name in both directions. A similar smoke check on the other renamed units, such as calling DlgCopyAll and the two Print methods through their metaclass, would show that the cross-unit renames line up.